The shared metadata class passed from the Drive reader to the writer is spelled `ProeprtyData`, and its field holding the last modifying user's display name is spelled `LasModifyningUserDisplayName`. These typos spread into every signature, declaration and test that touches them, and they make the code hard to search and easy to misspell. The class and field should be spelled correctly everywhere, and reading and writing file metadata should behave exactly as it does now.

In the metadata reader, `ReadFileProperties` builds a `TORTEZA.SysMessagingItems.ProeprtyData` for the file. It always fills in `Id`, `Title` and `MimeType`. When metadata reading is on, it also copies `p_File.LastModifyingUserName` into `LasModifyningUserDisplayName`, and if `p_File.LastModifyingUser` is present it overwrites that field with `DisplayName`. The doc comment repeats the misspelling. Nothing is broken at runtime, so this is purely a naming fix. The two assignments must keep their order, so the display name from the user object still wins over the plain user name.

A typo in a shared serializable type is a cross-project rename. I rename the class in the shared items namespace to `PropertyData` and the field to `LastModifyingUserDisplayName`. Then I update every user of both names: the `Propertydata` fields on the folder and document items, the engine's `ReadProperties`, and the writer's `AssignProperties` and `AssignPermission`. I also update its local declarations and the tests. A type alias or an obsolete forwarding member would keep the bad spelling alive, so I do not add one.

One edge case needs a look. The types are `[Serializable]`, so any saved state written with the old names may no longer load; I need to check whether the writer's saved resume data embeds these types. The build will catch any reference I miss. The existing tests should still pass, including the check that `Propertydata.Id` is set and that `ModifiedDate` and `Permissions` stay null when metadata reading is off. A test should also pin down that `LastModifyingUserDisplayName` is taken from `LastModifyingUser.DisplayName` when that object is present.